When a report item carries characters such as &, < or > (for example a source file named "R&D <1>.edi"), the XML report writer puts them out raw, so the report file can no longer be parsed as XML. Report values should come out escaped so that the file stays well-formed and a parser reads back the original text.

Today the writer formats each of the six child elements (mapfile, sourcename, destname, input, output, processdatetime) by passing the raw value to string.Format. A null already gives an empty element, but any &, <, >, quote or apostrophe in a value goes into the file as is. One file name with an ampersand breaks the whole accumulated report. Because of that, I escape every value before it is written. I add a small helper that keeps the null-gives-empty behaviour and otherwise escapes ToString() through SecurityElement.Escape. I keep the hand-written element layout and do not switch to XmlWriter, so existing output stays byte-for-byte the same and appended blocks still match.

The existing test expects that layout exactly, so plain values must still give the same text. In that same test I send a third item whose source name is "R&D <1>.edi". I wrap the appended file in a root element and load it with XmlDocument. The load must succeed, and the third sourcename must read back as the original string. Separately, the two ODBC Connect helpers should dispose the connection when Open throws.